MTEnum, IntMTConstants and VnaEnum are being turned from namespaces into types, so the reference-plane-extension code and the other files that import them no longer compile. Their enums and constants must stay usable by short name, with no change in behavior.

Today this file imports ZENDARO.Core.MTEnum, ZENDARO.VnaApp.IntMTConstants and ZENDARO.VnaApp.VnaEnum as ordinary namespaces, and the body refers to their enums and constants by short name. Those three names are probably becoming static container types, and a plain using directive cannot name a type, so each one needs to become a using static directive. That brings the nested enum types and the constant members into scope, so every reference in the body keeps working without edits. Fully qualifying each reference through the container would also compile, but it would touch many lines across many files for no gain. The same directive swap is needed in every file that imports these names, including ZENDARO.SysServices.SSEnum where it appears.

The edge case is ambiguity. Once three containers expose their members directly, a member name that exists in more than one of them, or that matches a local type, could collide, and I need to check the build for that. One sibling file still imports ZENDARO.Core.MTEnum.PostProcessings as a namespace, and I should confirm that still resolves once MTEnum is a type. The test is a clean build with unchanged behavior in reference plane extension.